Count queries built by the query builder still carry the paging clause whenever an offset or page size is set. A total-row count then comes back wrong or fails, so paged listings cannot find out how many rows exist. Count queries should ignore paging and keep only the joins and WHERE. Separately, building the FROM text for a templated source breaks with a null-reference error when a later template parameter has a null value.

When count is true, the select list becomes COUNT(*), and the comment says GROUP BY and ORDER BY are dropped while joins, WHERE and paging are kept. Near the end, though, sqlLimit is still appended whenever it is non-empty, with no regard to count. So if Offset or PageSize is set, the paging text ends up on a statement that only needs one scalar, which makes no sense for a count. The fix is to skip sqlLimit when count is true and to correct the comment to match. I could instead clear sqlLimit earlier in the count path, but a guard at the point where it is appended keeps the limit computation in one place. It also leaves the non-count SQL unchanged.

In the templated FROM loop, the first parameter uses ValueToString?.Replace, but every later one calls Value.ToString() directly. I'll use Value?.ToString() so a null produces empty quotes. A test should assert that CountQuery comes out identical with paging off and with offset 40 and page size 20.